Signed-in users whose role an API allows are still being refused. The RoleId in the token and the RoleId header are both encrypted, but each encryption of the same text comes out different, so they never match. The roles also arrive org-scoped rather than as the plain ids that the APIs list. Encrypting the same text should always give the same result, and an allowed role should pass its check.

Today EncryptAPIData_unicode uses whatever IV Aes.Create hands out and prefixes it to the Base64 output, so two encryptions of the same JSON differ. The existing test asserts exactly that with NotEqual. That breaks comparing the RoleId claim against the RoleId header as sent, and it breaks matching stored encrypted values as parameters. I'll derive a fixed IV from the key, so equal text gives equal cipher text while DecryptAPIString_unicode still reads the leading IV and round-trips. The test flips to Assert.Equal and keeps the round-trip and EncryptString checks.

CheckUserPermission currently gets a plain role such as "2" and looks it up in "1,2,4,". That is because ReadClaims decrypts the RoleId claim. Since the claim now stays encrypted, the permission check has to decrypt the role itself and take off the organisation's part from the IdHelper.GetIntIdForOrg form before it looks in the list. The test should pin both sides for org "3". The encrypted "300002" passes against "1,2,4,", and the encrypted "300003" fails, so a role that is missing from the list stays refused after the org part is removed.